The stage-one tutorial test builds its own stage list through withStageData instead of using stage 1 as it ships. It also never checks that the skip button ends the tutorial. The check should run against real stage data and cover skipping, without keeping two copies of the test.

The current test in this class fakes stage data with withStageData and stage numbers 1 and 2. It then checks four things about CheckTutorial: stage 1 starts its tutorial on kGameStart in a normal stage, it does not start on kGameClear, stage 2 does not start one, and a kBonus stage 1 does not start one. That proves the logic only against invented data, and the skip path goes untested. The board tests already resolve the real Resources folder and can run BundlePatch.RunLocal on a copy of StageData.bytes. They can also build the UI root, the AlphaTouchDisabled overlay and a UITutorial screen.

So I am moving the test into the board test class and renaming it, with the skip assertion added there. I am deleting it here rather than keeping a weaker duplicate. The new version should still pin the same cases: the bonus-stage refusal, the normal-stage start, and no repeat once the tutorial has been seen. It should then assert that the skip button ends the tutorial. I still need to check whether withStageData has any callers left in this class after the removal.